Several tests build the business layer's database access for the installed test database by hand. Each one constructs a ServerAccess from the data source, catalog and user, then calls SetUpFactory. That repeated setup can drift from what program startup does. Tests should get this access from the installed database in a single step, set up the same way the program sets it up.

The installed-database class already opens a connection and runs SQLUpdater to bring the schema up to date, and it exposes DataSource, Catalog and User. The tests that need business-layer access each build it themselves. GetStatesAnswersFromTheRowsTheInstallerLoaded passes a ServerAccess straight to SqlDataThread. The notification map-link test and the report-column test push one onto SqlDataThread.accessParms. All three copy the same two steps: construct the ServerAccess with an empty password, then call SetUpFactory. If a test forgets SetUpFactory, or passes the wrong catalog, it fails in ways that are hard to read.

I'll put a method on the installed-database class that returns a fully set-up ServerAccess, and have the three tests call it instead. I prefer this to a shared test fixture field because each test still gets a fresh object, which matters for the ones that add to accessParms and clean up afterward. The file needs a using for WELRITRO.BL.Data.SqlData. The existing tests already check the behaviour, so no new test is needed. Any other tests that build ServerAccess by hand probably still need a look.